The multiway layout code names its branch kinds inconsistently. The kind a lone branch carries does not match the structure's own term for it, the "direct" member. The kinds for arms along a bus or spine, and for the last arm in a row, do not describe the drop-and-turn or corner geometry they produce. Node variables also carry a generic name rather than their flow-axis role. The kinds should use the same vocabulary as the structure and variables, so the routing code reads consistently.

Today the leg builder for a multiway member branches on `MultiwayKind.Straight` for the lone member. At site 0 it rises from the decision's bottom to the target. At a side site it runs across from the decision's edge to the cross position. After that it tests `Through or Terminal` for members that drop from the bus or run off the spine. Elsewhere, the structure is described with a `Direct` member, and `MultiwayVar` now speaks of Flow, Bus, Spine and junction variables. Row members are built as `Arm`, `End` or `Continue`. None of these names matches that vocabulary, so I am renaming the kinds. The lone member becomes Direct. The kind that shares the Through branch becomes Drop. A row's closing member becomes Corner. In the variable resolver, `MultiwayVarKind.Node` becomes Flow.

This is meant to be a rename only, not a geometry change. The risk sits where non-last row members, which used to be `Arm`, are now built as Drop, so they match the `Through or Drop` test in both leg branches. I need to confirm whether the old Terminal and Arm were in fact one case, or whether this routes rows down a different path than before. If their handling differed, I have to keep them apart. Every other switch over MultiwayKind and MultiwayVarKind must also be renamed together, or the build breaks. A test should fix the legs produced for a direct branch, a bus drop and a spine run at both signs, and compare them against the current output.